The profile-loading code in the AI40 journal client is cluttered with casts the compiler no longer needs. It wraps the DPI default for SplitterDistance in an int cast, and reads AggregateSlipType and CreateSlipDateType through a double cast via object. These casts hide the real types and make the settings code harder to read and maintain. The code should be tidied so it reads plainly while keeping the same defaults and behaviour.

Right now the splitter width is read with GetDpiInt, and its default is ControlTool.GetPixelByDpi(212) wrapped in an int cast. The two transfer settings come from GetEnum with defaults of AggregateSlipType.None and CreateSlipDateType.DealDataDate. Each result is cast to object and then back to the enum type. I believe GetPixelByDpi already returns int and GetEnum is generic, so it infers the enum from its default and returns that type. That would make every one of these casts a no-op, and the round trip through object in particular suggests a non-generic return that no longer exists. Before I drop them I need to confirm both signatures. If GetPixelByDpi returns a floating type, or GetEnum returns object, dropping the casts would not compile or would quietly change rounding.

The same cleanup belongs in the sibling files. Those files cast Controller.Condition, or the BindingEntity held as ConditionEx, to BEAccCondition just to reach DealDataCondition. That only works if DealDataCondition is reachable on the declared type, which I still need to check. No behaviour should change, so tests only need to confirm that a missing entry still yields 212 DPI-scaled pixels, None, DealDataDate, and true for IsCheckCreatedSlip. They should also confirm that stored values still round-trip.